Dragging the user slider under the swing replay video cannot be checked in the test harness: a drag there should seek the video and the swing lines, but nothing exercises that path. Dragging from the slider's left end halfway along should land the timer at 0.6 s.

Today the harness's "drag" command only sends OnPress, OnDrag with the given delta, and a release to the target, then runs a frame. Nothing tells the handler where the finger is. The slider's drag helper probably reads the touch position through the UI camera: its current touch, the mouse position, or Input touches in an update. That means a bare delta cannot move the slider to a particular point. So the slider setup needs a real Camera with a UICamera, a known position for the slider, and a BoxCollider spanning its 645 width from its left end. It also needs a DragSliderHelper.

The drag command then has to work out where the UI camera sees the object, and set currentTouch and Input.mousePosition there before the press. It moves them by the delta for the drag, and feeds a Moved touch through one frame while the finger is still down. Other drag tests send deltas to the same command, so they should keep working. In the results test, after playback has reached 1.2 s, dragging the slider by 322.5 pixels (half of 645) should show "sliderTimer: 0.6s". That pins the mapping from position to time.